Three problems in the change-request loading for the control board (Leitstand) need fixing. Change requests with no assigned employee, or no customer version, never appear on the board, even though only the REPORTE and REPORT entries should be left out. A refresh can also miss change requests that are edited while a load is still running. Finally, after an operation's duration is cut to the test share (40%), its dates stay as they were for the full duration. The board should show every relevant request, pick up every edit on refresh, and give test steps dates that match their shortened duration.

The query filters with `[tab_Mitarbeiter].[SUCHBEGRIFF]!='REPORTE'` and `[tab_Programmaenderung].[VERSIONKUNDE]!='REPORT'`. The employee table is probably reached through a LEFT JOIN like the other tables, so SUCHBEGRIFF is NULL when there is no employee, and VERSIONKUNDE can be NULL too. In SQL a `NULL != 'x'` comparison is unknown, not true, so those rows are dropped without any error. Wrapping both columns in `ISNULL(..., '')` keeps the exclusion intent and lets the NULL rows through. I prefer this over adding `OR ... IS NULL` clauses because it needs no extra parentheses around the AND.

On a refresh, only rows edited after `_TimeLastRefresh` are loaded, and that value is set to `DateTime.Now` after every row has been processed. Any edit made between the query running and the end of processing falls in a gap and is lost for good. I take the timestamp once, as `ladeZeitpunkt`, right after the ORDER BY is appended and before the query executes, and assign it at the end. A small overlap, where the same row is reloaded next time, is harmless compared with lost edits. The comment next to the field still holds. The two clocks are different, DateTime.Now on the client and the edit time in the database, so any skew between them remains. That is outside this change.

In the test case, `Stueckzeit *= 0.4` shrinks the operation, and the comment says explicitly that it is not rescheduled. I run a `TerminierungsManagerLeitstand` on `aktArbeitsgang` with backward scheduling (`ubEnumTerminierungsart.Rueckwaerts`) and `Anschluss = false`, so the step still ends at its delivery date without pulling linked steps along. Then I call `StartTerminierung(true, false)`. I still need to check what those two flags mean and whether it is safe to schedule here while the list is still being built. I also update the comment. Tests should cover three things: a row with a NULL SUCHBEGRIFF or VERSIONKUNDE appears; a row edited during a load is picked up by the next refresh; and a test step's start date moves to match the 40% duration while its end date stays the same.